Several multiplayer round flows break in ways the current tests never reach. The round can start twice when two players join close together. Two players who respawn at the same moment can be sent to the same spawn point. Kills after the kill limit keep ending the round again. The end-of-round tally fails while a player is still loading. A HUD destroyed before its player spawns leaves errors behind. Pickup items cannot be handed out at all because their caches start empty. These cases should run cleanly, and tests should hold them in place.

The existing tests cover a single rival. He joins, the countdown runs, and a couple of kills move the map rotation forward. Under those conditions most of the fragile paths never run. Just after the kill limit is reached, HandleKillCounterOnNumKillsChanged calls OnKillLimitReached on every change where Kills is at or above maxKills. SortPlayersByKills calls GameObject.Find(player.name) for every player in PhotonNetwork.playerList and dereferences the result without checking it. The clock loop invokes OnClockTick with no null check. LetsStartTheGame sends StartGameOverNetwork without asking whether a round is already running.

I extend the rotation test rather than write a new one, because it already reaches the second map and counts kills there. A third player named Latecomer joins without an avatar, which stands for a client still loading. I also send one more RegisterDeathWithShooter than that part needed before. The extra kill comes after the one that crosses the limit. It should end nothing more, and the transition still has to land on exactly one next map. The fix is to unsubscribe that counter from OnNumKillsChanged when it crosses the limit, not to add a flag. That keeps the change local to the counter that triggered it. The latecomer has no scene object named after him, so the tally must leave him out instead of throwing.

For simultaneous joins I give RivalJoins an optional name, defaulting to "Rival", so every existing call stays the same. A new test then brings in two rivals back to back. Each join probably schedules its own LetsStartTheGame, so I assert that exactly one StartGameOverNetwork goes out. Returning early when gameRunning is already set is the smallest guard, and it fits because the method itself sets that flag. The same test then fires SpawnPointRequest for both owners and checks that the two SpawnPointReply indices differ. Today the master picks a free spawner but never marks it taken, so the second request probably gets the same one. SpawnIt already holds the master's own point through the SetOccupied coroutine, so the request handler should start it the same way. A second mechanism for this would be redundant.

The HUD case is a player who leaves while the arena loads. His HUD is destroyed before the spawn event fires. HUDControllerMP.OnDestroy unsubscribes from the ArenaManager events but not from PlayerMP.OnPlayerSpawned, so a later spawn reaches a dead object. With the HUD gone, OnClockTick may also have no subscribers left. Invoking a null delegate would then throw inside the countdown coroutine, so both calls in the clock loop need a null check. The test destroys the HUD, lets a rival join, and waits for gameRunning. It then runs another nine seconds so clock ticks happen with nobody listening, and expects no errors.

Item caches are built from a numItems array that is allocated and never filled. Every ItemCache is therefore created with a size of zero, and Spawn has nothing to hand out. Counting each ItemPrefabSpawner by its itemType before the caches are built gives one kit per spawner of each kind. In the forcefield test I add a call that spawns a HealthKit at Vector3.one against the first of that test's spawners. It checks that the object comes back active at that position. While in that class, OnDrawGizmosSelected iterates itemSpawners, which is only assigned at runtime. It needs a null return so the editor doesn't throw when the array was never assigned.

What the tests should pin down: one start message for a double join, and distinct spawn indices for back-to-back requests. A clean map change when there are surplus kills and a player who has not spawned. An error-free round after a HUD vanishes early. A real, positioned item from the cache. Each test ends on Assert.Empty(errors), so any unhandled exception from these paths shows up there even where no other assertion would notice it.